If several callers ask the Facebook plugin to initialize before the SDK has finished initializing, each call starts its own SDK init. The SDK should be initialized once, every caller's success callback should still run after init completes, and no caller should be dropped.

Right now the init method checks FB.IsInitialized. When that is false it calls FB.Init with a delegate that calls FB.ActivateApp and then the caller's success callback. FB.Init is asynchronous, so during the window before it completes, any second caller also sees IsInitialized as false and starts another FB.Init. That means duplicate init and activation calls, and possibly lost or doubled callbacks, depending on how the SDK handles overlapping inits.

I'll keep a list of waiting callbacks on the instance. A null list means no init is in flight. The first caller creates the list with its own callback and starts FB.Init. Later callers just append to the list and return. When init completes, I call FB.ActivateApp, take the list, set the field back to null before invoking any callback, and call each callback in order. Resetting to null first means a callback that re-enters init either sees IsInitialized as true or starts cleanly, and it never appends to a list that is being iterated. Everything runs on Unity's main thread, so I don't need a lock. The already-initialized branch stays as it is.

A test should fire two inits back to back and check three things: FB.Init is called once, both callbacks run, and they run in the order they were requested.